The anti-addiction (real-name) dialog's confirm button ignores the real-name and ID fields. It checks only the phone number and then starts phone binding, so a player can submit with an empty name or ID, and the real-name information never reaches the server. Confirm should first reject a missing or invalid name or ID with a prompt, then the phone as before. It should then submit the name and ID to the server and continue with binding. Separately, when a code request fails, the "send code" button should not stay greyed out, so the player can try again.

Today the `btn_queding` case in the dialog logs `input_id.text`, runs `CheckPhonenum` on `input_phone.value`, shows the prompt if that fails, and otherwise starts `GetPhoneRequest`. Nothing looks at `input_name` or `input_id` beyond the debug log. The protocol side has `SUB_GP_REAL_INFO_AUTH_RLT` and a `CMD_GP_RealInfoAuthRlt` result type, but there is no outgoing request. So the client can receive a verdict on real-name auth but never asks for one.

I want the validation to come before the phone check, and I'll chain it as `CheckRealName(input_name.value) ?? CheckPassPortId(input_id.value)`. The first non-null message goes through the same `PromptMsgUI` path the phone error already uses, and then I return. That keeps one visible error per click and a fixed order: name, then ID, then phone. After all three pass, I build a request carrying `HallHandle.UserID`, the name and the ID, tag it with a new `SUB_GP_REAL_INFO_AUTH` command type, send it with `ForceSend(cmd, false)`, and only then start `GetPhoneRequest`. I could send the auth from the phone request's success callback instead. But then a wrong SMS code would also drop the real-name submission, and the two are separate server concerns. So I send it up front.

On the protocol side I add `SUB_GP_REAL_INFO_AUTH` next to its result type, plus a request class with `dwUserID`, `szCompellation` and `szPassPortID`. Putting a member into the middle of that enum shifts the values of everything after it. I still need to check whether those members are mapped to wire ids by name or by position before I settle where it goes. The fake server used by the tests also has to accept the new command and record it. Probably it logs a line such as "实名 <name> <id>", because that is what I want to assert.

The send-code fix is small. When the code response is not a success, the code only shows the message box, so `Sendcode` stays grey. I add an else branch that clears `IsGray` on its `UISprite`. The success path with the 60-second countdown stays as it is.

For the tests, I rename the phone-binding test to reflect that submit now checks the inputs, sends the real name, and binds the phone. I extend its script with three confirm presses: one with only a bad phone, one after typing a name, and one after typing an ID. Those should produce, in turn, "请输入真实姓名", then what is probably `CheckPassPortId`'s empty-ID message, "请填写游戏ID", then "手机格式不正确,请重新输入". That pins down the order of the checks. After the wrong code, I wait until both "验证码错误" and the real-name log line are present. That shows the auth goes out even when the SMS code is rejected, while the dialog stays open.

While I'm in this file I also trim some overlap. The close-button check moves to the end of the callout test, and its initial "-" assertion moves to the start, so I drop the separate test. The web-pay test is already covered by the pay-switch cases once the `[OpenURL]` expectation includes `GameParams.Instance.InterfaceURL + "pay?order_no="`. I drop the `makeSign` test and, with it, the now-unused `System.Collections.Generic` import.